The private constant used when writing the realmlist file is named as if it held the whole file content. It actually holds only the opening part of the line. Readers misread what gets written, so it should carry a name that says it is a prefix.

When the realm file is written, the code builds one line: the constant `SET realmlist "`, then the server address, then a closing quote. It passes that string to File.WriteAllText. The constant is called RealmlistContent, but it is only the fixed opening fragment. The real content is the local variable content, so the two names compete and mislead. The fix is to rename the constant to a name that means prefix and update its single use in the write method.

Behaviour must not change. The string value, the concatenation order and the WriteAllText call all stay as they are. A test should pin down the exact file text for a sample address: the prefix, the address, one closing quote and nothing else. The addon list code has a similar naming problem, where a TextBlock is called namePanel, so I rename that to nameText in the same pass.